Tapping the start button more than once makes it rise, turn and load the next scene again for each tap, and the click sound plays each time. A second tap while the animation is running should do nothing. Only the first tap should start the sequence.

Right now OnMouseDown leads to moveup. Each call to moveup starts a new DOMove tween on startButton toward (0, 23, 34) over 0.4 seconds, with rotate as its OnComplete callback, and it plays the click sound. Nothing checks whether a move is already running. A second tap therefore queues another rise and another rotate. rotate probably leads on to the scene load, so that can happen twice too. Going by the comment I'm writing, that is what rotate leads to, but I still need to check rotate itself.

The simplest fix is a private bool, canmove, that starts true. The first call to moveup clears it, so later calls return at once. I keep the click sound inside the same guard so repeat taps make no sound either. I could kill the running tween or check DOTween's IsTweening instead. But that would only cover the 0.4-second rise, not the rotate and load that follow it. A one-shot flag covers the whole sequence. Nothing sets canmove back to true, which suits a start button that leaves the scene. A test should tap twice quickly and check for one tween, one sound and one scene load.